The post-processor block-collection code still refers to entity and slot kinds by their old PascalCase names (External, Inset, CellularInfill, FiberInset, Plastic, Composite and so on). The project is moving to the shared enum set in Aura.Models.Enums, which uses different UPPER_CASE names, so this code no longer lines up with the rest of the engine. It should use the shared names, with the same entity ordering, slot matching and inset-0 hide-on-exit behaviour as before. The inset-0 doc comment should also say "Inset0" instead of "External".

Right now this file builds slot data for the current session's plastic and composite extruders. It tags each slot as SlotSlicingType.Plastic or SlotSlicingType.Composite along with the extruder offsets. It then walks each island and collects entity groups for the active slot, gated by EntityType flags. Those flags are CellularInfill, Inset, External, MicroInfill, OverhangMicroInfill, SolidInfill and OverhangSolidInfill on the plastic side, and FiberInset and FiberInfill on the composite side. Inset0HideExitIsEnabled also compares the previous and current entity types against EntityType.External to decide whether hiding on exit applies.

The wider move to the shared Aura.Models.Enums types gives these kinds new names. Other files are already switching, for example to FIBER_PREPARATION, SKIRT, BRIM and SUPPORT_THICK. This file has to follow or the engine won't agree on one enum. The mapping has to be read carefully because several names change meaning rather than just case. External becomes INSET0, Inset becomes INSET_XP, FiberInset becomes INSET_XF, CellularInfill becomes INFILL_CELLULAR_P, SolidInfill becomes INFILL_SOLID_P, MicroInfill becomes MICRO_INFILL_P and FiberInfill becomes INFILL_FIBER. The overhang ones become OVERHANG_MICRO_INFILL and OVERHANG_SOLID_INFILL. SlotSlicingType moves to PLASTIC and COMPOSITE.

I could keep a local enum and translate at the boundary, or add old-name aliases. That would leave two vocabularies for the same flags, and every HasFlag check would depend on the translation being right. Renaming at each use is mechanical and leaves one source of truth. Bringing in the shared namespace can make some type names ambiguous. So I'll pin PrinterState to Aura.Engine.PostProcessor and FanData to Aura.Models.Entities.PrintData with using aliases; the exact clash still needs a look when building. I'll also fix the Inset0HideExitIsEnabled summary, which talks about "External" even though the method and its checks are about inset 0.

Behaviour must not move. MICRO_INFILL_P still gates both the plain micro infill and the solid micro infills, and both stay inside the Inset0Slot match. Overhang solid infill stays nested under the solid-infill slot check, as the comment says. The rule in Inset0HideExitIsEnabled stays the same. When the previous entity was inset 0, the method returns (false, null) if the current entity is not inset 0 and the last Move comes after the last CurrentEntityType marker. Otherwise it returns (false, null) when the current entity is not inset 0, before looking at the relative positions of the last move and marker. HasFlag depends on the new enum keeping these as distinct flag bits. I'll probably confirm that in the shared definition, because overlapping values would quietly pull in the wrong entities.

Elsewhere, callers such as the print-layer builders are already on the new names. One of them also changes FiberPrintOrder.None to FiberFirst and now places wipe-tower loops with SetZ, but that is separate from this file. The remaining files that refer to EntityType, SlotSlicingType, PrinterState or FanData probably still need the same treatment before the solution builds.

Tests should build a session where one plastic slot plays every plastic role and, optionally, a second slot prints inset 0. They should check three things. Each entity kind is collected only when its flag is set and its slot matches. Micro and overhang micro infill follow the inset-0 slot. Fibre insets and infill follow the composite slots. For Inset0HideExitIsEnabled, the tests should cover leaving inset 0 with trailing moves, staying on inset 0, and entering from another entity. Each case should check the returned flag and the last-move index.